In this product, filling Form 12BA statements in bulk from 24Q does not use the employee's annual salary computation. It looks for the "New" annual salary transaction table, which is not what the computation fills here. It should read the computation's own table for the year, on both SQL Server and MySQL.

Right now the bulk 12BA fill always builds the table name as TDS_AnnualSalaryTDSTransactionNew_ plus TaxPro_TDS.strTaxYear. On MySQL the name is wrapped in backticks, and they are trimmed off before CheckTableExist is called. In this product the annual salary computation writes to TDS_AnnualSalaryTDSTransaction_ for the year, so the existence check or the data read misses what the computation wrote. Other products share this form and still use the "New" table. That is why I choose by Me.GetType.Namespace = "ObtaNex" and keep the old name unchanged in every other case.

On SQL Server I take the year from txtFY.Text, the year on the form. On MySQL I keep strTaxYear inside backticks. The Form 16 screens change the MySQL suffix from dashes to underscores, so I still need to confirm that strTaxYear already has the form MySQL expects. The test should open Form 12BA from the menu and run btnFillForm_Click. It should pin both prompts: the delete-before-fill confirmation, then "Data Imported Successfully from 24Q".